The sidecar's method registry leaves docx.edit, docx.tableEdit, docx.create and docx.toHtml commented out, so any request for these methods fails. Clients need to edit documents, edit tables, create new documents and render to HTML, so these methods should be callable again.

In Program, a MethodRegistry maps method names to static HandleAsync delegates. Today locate, suggestApply, styleExtract, templateScan and templateRender are registered. The lines for docx.edit, docx.tableEdit, docx.create and docx.toHtml are commented out, and so is docx.read. A request for any of these names probably ends in the registry's unknown-method path. The handlers were most likely disabled because their implementations were not ready or did not compile.

I'll register the four handlers under their existing names rather than merging them into another method or adding aliases, because callers already use these names. docx.read stays commented out, so that gap remains. Each handler class (DocxEditHandler, DocxTableEditHandler, DocxCreateHandler, DocxToHtmlHandler) still needs a check that it builds and exposes a HandleAsync with the signature Register expects. Tests should confirm that each of the four names dispatches to its handler and that docx.read still reports an unknown method.